The test suite is unreliable under Mono. The web-service enumeration test calls the SOAP client, which switches the whole test process to System.Web's configuration and can disturb the tests that run after it. Tests that share one database, including one that reads the most recent case, can also run in parallel and interfere with each other. The suite should give the same result on every run.

Today the test helper class only offers database helpers, such as running an SQL statement with positional parameters. The lookup-service test calls AdministrationManager.ListEnumerationValues against the SOAP endpoint in the test process itself. Mono's SOAP client changes that process over to System.Web's configuration, so later tests in the same process probably see the wrong configuration. I'll add a helper that builds a fresh AppDomain with the same ApplicationBase and a chosen configuration file, runs a CrossAppDomainDelegate in it, reads back whatever the callback stored with SetData("result"), and always unloads the domain in a finally block. Taking the configuration file as a parameter lets a future test run under a different config as well.

The callback cannot return a value or throw across the boundary cleanly, so the lookup test gathers the values and the ArgumentException type name into a string array and asserts on that. The tests share one database, and ListCaseStatuses reads the most recent case, so I'll also turn off xUnit test parallelization at assembly level.